Several UI test classes each carry their own copies of the same helpers for finding an object under the UI root, clicking it and reading its label text. The copies can drift apart. Tests should share one definition so that every suite looks up, clicks and reads UI elements the same way.

Today ChatAllianceTests and at least two other test classes each define a static Find that calls GameObject.Find with a "UI Root/" prefix and asserts the object is not null. They also define Click, which calls UICamera.Click and then EngineHost.Run(5), and Text, which reads the UILabel text. These bodies are copies of each other, so changing the frame count or the failure message means editing every file, and a missed copy would make suites act differently. StartTests already holds shared engine helpers such as Stop, so I'll move the three helpers there as internal statics.

I'm keeping thin local wrappers that forward to StartTests rather than rewriting every call site. That way the test bodies stay untouched and the change stays small. One class uses only Find and Click, so it gets just those two wrappers. Behaviour must not change: the same "no " + path assertion message and the same five frames after a click. The existing tests passing unchanged is the check I need.